The PropertiesGrid code refers to the Infragistics control library by partial names such as Infragistics.Win.UltraWinTree.… and Infragistics.Win.UltraWinEditors.…. Visual Basic looks up the first part of such a name through the enclosing namespaces and imports before it reaches the library. Once the project has something of its own that answers to "Infragistics" on that path, these references break or bind to the wrong thing. Every Infragistics reference in the grid's code should always mean the vendor library, however the project's own namespaces grow. The grid should build and behave exactly as it does now.

The grid's event handlers and helpers name their Infragistics types with dotted names that look fully qualified but are not. Examples are the BeforeCellEnterEditMode, BeforeCellExitEditMode, AfterCellExitEditMode and CellValueChanged handlers, the ControlContainerEditor casts for URL cells, and the UIElement walk in UltraTree_Mouseup. In Visual Basic the leading "Infragistics" is resolved starting from the containing namespace, then the root namespace, then imports. Only after that does it fall back to the global namespace. Today nothing in the project sits in front of the vendor namespace, so these names happen to work. That rests on luck, not on the code.

The risk grows as the project adds namespaces of its own. New areas such as error reporting now live under their own Namespace blocks. If any namespace or type on the lookup path is ever called Infragistics, or contains such a member, every one of these references resolves there first. The compile then fails, with errors in Handles clauses and casts that are hard to trace back to the real cause. I am not certain which declaration first triggers this. What is certain is that the names are ambiguous by construction, so I am fixing the construction rather than chasing one clash.

There are a few ways to fix it. I could rename whatever collides, but that only removes today's clash. I could drop the prefix altogether and lean on the file-level Imports, since UltraTreeNode, UltraTrackBar, DropDownEditorButton and BeforeEditorButtonDropDownEventArgs are already used unqualified. But that invites ambiguity between Infragistics names and Windows Forms or project names, and UIElement is an obvious candidate. An import alias would work too, but it changes how every line reads and adds a name for readers to learn. Prefixing each reference with Global. anchors it at the global namespace, does not change which type is meant today, and keeps the text recognisable. The change is mechanical, and it is easy to review as "same type, now anchored".

Behaviour must not change. The Handles clauses still have to match the tree's event signatures. They will, because the parameter types remain the same types, only spelled absolutely. The casts to ControlContainerEditor, EditorWithText, UltraTextEditor, EditorButton and UltraTrackBar, and the TryCast chain that walks up from the hit element to the cell, keep their exact semantics. That includes keeping the innermost EditorButtonUIElement so a button click stays distinct from a click elsewhere in the cell.

This file is not the only place that needs it. The other partial of PropertiesGrid uses the same partial names in SpinButtonClick, the SpinButtonItem comparisons, the drop-down handler, CellClickAction and ButtonDisplayStyle, so it gets the same treatment. The designer file for the grid and any Imports statements at the top of these files probably need a look too, to confirm they do not depend on the same lookup.

As for testing, the project must build cleanly, including the case where the project does have a namespace that answers to "Infragistics" on the lookup path. The existing grid tests should pass unchanged. They run the edit-exit validation path under UnitTestsUtil.InUnitTests, where GetNewValue reads the cell value instead of the editor value. The tests should also keep pinning the inclusive NumericUpDown bounds in ValidateNewValueRange, the Combobox exemption from type conversion, and the skipped range check when the new value is Nothing. That way the re-spelled signatures are proven to still drive the same logic.